Loading a level with classic rows in the game scene fails. Making a row, presenting it, hiding it, and changing its heart or material all end in "not implemented" errors. So no row can be set up, missed beats cannot crack its heart, and a heal has no effect. Each row should come up with its character, heart, player box and six beat boxes. It should become visible when presented and hidden when hidden. Misses should count up and heals should count down, with the heart told each time. Row length and material settings should be kept.

Today almost every member of RowEntity that the game loop touches throws NotImplementedException. That covers Present, Hide, CrackAdvance, Heal, SetRowLength, SetMaterial, TintIfCPU and UpdatePlayerSprites. Nothing builds a RowEntity either. scnGame.MakeRow now fills a Row and needs an entity to attach as r.ent, so I need a factory that MakeRow can call with the row and its character.

I'll add a static Create(Row, Character). It makes a "Row{id}" GameObject and hangs child parts off it: the scrChar "Character", the scrHeart "Heart", the scrPlayerbox "Playerbox", and a ClassicRowController "Classic" with six scrBeatbox children "Beatbox0" to "Beatbox5", each with its index set. It also adds a OneshotRowController "Oneshot" with an OneshotWaveManager "Wave". A small generic Part<T> helper makes each child, parents it with worldPositionStays false, and returns the component. If T is an Entity, the helper first adds a disabled MeshRenderer. I'm inferring that Entity code expects a renderer on its GameObject; that is worth checking. The heart gets a back-reference to the entity, because scrHeart now logs ent.row.id. The player box gets the row. The row starts inactive, so it only appears once Present is called. I'm building these in code rather than from a prefab because nothing here points at a row prefab, and the tests drive a bare scene.

Present activates the GameObject. It also logs one invariant-culture line with the row id, row type, character, current player and room. The tests scrape lines starting with "Row " from the console, so the format has to stay stable. Hide simply deactivates the object. The onlyRow and performEffects arguments are ignored for now.

CrackAdvance adds one to rowMisses and passes the new count to heart.SetMisses. scrHeart then queues an explosion and cracks once missesToCrackHeart is reached. Heal subtracts Mathf.CeilToInt(weight) and clamps at zero, so a fractional weight still heals at least one and the count never goes negative. That matters because SetMisses only queues an explosion when the count rises. CrackAdvance ignores its weight and playSound arguments for now. SetRowLength stores the length in row.rowLengthForNarration and skips any animation over the duration. SetMaterial sets usesOwnShaderData and only replaces shaderData when the material is on, so turning it off keeps the old properties. TintIfCPU and UpdatePlayerSprites become no-ops rather than throwing, since the player-change path may call them.

A test should load a level with a classic row and check the following. The row's Present line shows up. Missed beats raise the heart's count and produce the explosion log at the expected song time. A heal never takes misses below zero. Hide leaves the row inactive.